InvoiceAForm declares fields that nothing reads or writes. These include flags such as FewOneAtInvoice, myNegativeSale and _KeyPressInInvoice, a PreInvoiceDATA instance, and duplicate control fields for the customer lookup and grid. They produce compiler warnings and mislead readers about what state the form really holds. Sibling invoice forms have the same kind of leftovers. Tidy this form so it declares only state it actually uses.

In InvoiceAForm, FewOneAtInvoice, myNegativeSale and _KeyPressInInvoice are private booleans that appear to be neither assigned nor read. my_PreInvoiceDATA is created as a new PreInvoiceDATA on every form construction and is probably never used. The form also declares its own lookUpEdit_Customer, gridControl1 and gridView1 fields, which look redundant next to the controls the form really works with. Each of these adds warnings and makes readers wonder whether the form keeps hidden state. Dropping them is better than suppressing the warnings, because suppression would hide future dead state as well.

Before deleting, I need to search every partial-class file of InvoiceAForm, including designer code, for references. I also need to check that no derived form or reflection-based code uses these names, and that no other declaration of the three control names is relied on. The same cleanup goes into the related forms. What matters is that the solution still builds, the unused-field warnings for these names are gone, and the invoice form opens and behaves as before.